Typing a low-cut filter frequency such as "0.5" into the low-cut combo box does nothing, or picks the wrong value, when Windows uses a comma decimal separator. The value should be read the same way whatever the machine's regional settings are. Separately, the phase-marking dialog should be released once it has been used.

The low-cut handler reads LowCutComboBox.Text with plain double.TryParse, so the current culture decides the decimal separator. On a comma-decimal locale, "0.5" probably fails to parse or is read as a different number, and the cutoff under logic.ssLock is never set correctly. The list entries most likely use a dot. Parsing with CultureInfo.InvariantCulture and NumberStyles.Float makes the result independent of the locale. Float accepts a sign, decimals and exponents but no thousands separators, which is right for a frequency. The catch is that users on such locales who type a comma now get no match. A test should set a comma-decimal culture and check that "0.5" sets the cutoff.

The mark-phase dialog is created and shown but never disposed, so its native handle stays around until finalization. I'll call dlg.Dispose() after the if block so it runs whether or not the dialog was confirmed. A using block would also cover exceptions, but an explicit call is the smaller change.